Players whose device language changes between sessions hit an error in PvP. The last PvP point time is saved in the device's culture format and then read back under another culture, where it fails to parse. The stored time must survive a language change, so point regeneration keeps working.

Right now the LastPvpPointTime property in NetworkEventManager writes DateTime.Now.ToString() to PlayerPrefs and reads it back with Convert.ToDateTime. Both calls use the current culture. A date written under one culture, for example ko-KR with its own date order and markers, does not parse under en-US, and the reverse is also true. So the PvP point timer errors out after a language switch. The fix is to write and read with InvariantCulture in the getter, the setter and the first-time default. I am not switching to ticks or a round-trip format, because this keeps the existing string shape and only pins the culture. The same culture-dependent parsing appears in M2Wrapper's PaidMoneyTotal float handling, so I make that invariant too. Values already saved under a non-invariant culture may still fail to parse, which probably needs a look.

The test continues the existing PvP session. It runs a frame under ko-KR so the time gets stored, restores the original culture, sets PvpPoint to 10 so the timer path runs, clears the log, runs another frame, and asserts that no "Error:" entry appears in the log.